The sound tests, along with the effect, weapon and enemy tests, still call the module's routines by short opaque names like fsb, fsj, fsl, egn and gdy. Their header comments cite those names too. You can't tell from reading a test what it plays, pauses or checks. The routines now have descriptive names, and the tests should call them by those names and describe them in those terms. The outcome should be tests that read as what they exercise: playing, pausing and querying a sound buffer, and resuming the enemy weapons' sounds. Behaviour and assertions stay exactly as they are.

The tests in this file drive the sound buffer wrapper directly. Statuses() fills an array by calling fsl on each of Module.soundCount buffers starting at Module.sounds. The pause test starts every other buffer with fsb(…, 0u, 0u) and later counts the buffers that still play and aren't among the expected unpaused ones. Another test creates a bare DirectSound buffer, then plays it, pauses it twice and checks egn, expecting 1 and then 0. The weapon test loops laser 1's sound, plays the shot, stops the enemy weapons with StopWepons and resumes them with gdy.

None of those short names says what the routine does. Callers have to remember that fsb plays, fsj pauses (or toggles pause, going by the 1-then-0 result of egn), fsl reports whether the buffer is playing, egn returns a status, and gdy resumes what StopWepons stopped. The routines are getting descriptive names: PlaySoundBuffer, PauseSoundBuffer, IsSoundBufferPlaying, GetSoundBufferStatus and ResumeWepons. That last one pairs with StopWepons. Because the tests call Module members by name, every call site has to follow the rename or the test project won't build.

This is a pure rename at the call sites. Arguments, types and assertions stay the same. The second argument stays 0u and the third stays 0u or 1u. The (E_WEPONS*)slots cast and the GetStatus reads on the raw IDirectSoundBuffer8 pointers are unchanged. I considered leaving thin aliases with the old names so that untouched code keeps compiling. That would keep two names for each routine and defeat the point, so every caller moves over. The file's header comment lists the routines it covers by name, so it gets the new names too. Otherwise it would point at identifiers that no longer exist.

The same rename reaches other test files that share these routines. EffectTests calls fsb and fsl around FadeStart, FadePauseSounds and FadeResumeSounds. WeaponTests has a Playing helper built on fsl. Those files also pick up other renames from the same sweep, such as fyl becoming GetMyWeponsRectTable, fxi and fxl becoming the EnemyBase1 names, gno, gra, the FadeEffect ones, glv and UD3D_Construct. Beyond the tests, the rename has to land in the module's definitions and every internal caller at once. I still need to check that no other file calls the old names, since a leftover would fail at compile time.

The one subtle point is not to mix up the two query routines. IsSoundBufferPlaying (formerly fsl) is what the status arrays and stray count rely on. GetSoundBufferStatus (formerly egn) is what the double-pause test asserts on. Swapping them would quietly change what the assertions mean. Likewise the pause routine must stay the one called twice in a row, because that test probably pins its toggle behaviour.

Since behaviour is meant to be unchanged, the existing tests are the check. The pause test should still see no strays and the same statuses before and after. The double pause should still give 1 then 0. The laser should come back looping after ResumeWepons while the shot does not. If all of these still pass with the new names, the rename kept every routine pointing at the same code.